On this screen the logo image never appears. The logo path returned by the startup call is lost before the image is set, so the logo control gets an empty path and an empty URL. The screen should show the configured logo again.

Right now the code copies values back into edtavPgmname, edtavV1 and edtavUsunom and then clears Gx_msg to an empty string. After the early return on "N", it uses Gx_msg again as the source for imgavLogotipo.setBitmap and for AV82Logotipo_GXI through GXDbFile.PathToUrl. Gx_msg has just been cleared, so both calls always get an empty string. This is an ordering bug: the path is read after it has been wiped.

I want to save the value into AV11Logotipo just before Gx_msg is cleared, and then feed AV11Logotipo to both the bitmap and the URL. I would rather not move the clearing of Gx_msg further down. Other code, such as the startup check and the configuration read, probably depends on Gx_msg being empty, and that still needs a look. The early-return path should not change. A test should check that after the load the image bitmap and AV82Logotipo_GXI match the path handed back by the call, and that Gx_msg is still empty.